The method that picks the item-view size tuple from a view mode and screen direction first unpacks the switch result into six throwaway locals (w, h, t, nw, iw, fs) and then packs them back into a tuple. That adds noise and nothing else. It should read as one direct return, with the sizes it yields left exactly as they are.

Right now the method takes the switch on viewMode ("小视图", "中视图", anything else), where each arm picks a vertical or landscape six-int tuple by screenDirection. It deconstructs that result into w, h, t, nw, iw and fs and immediately returns (w, h, t, nw, iw, fs). The round trip does nothing. The element order is the same, so returning the switch expression directly gives identical values. The landscape-swapping comment stays accurate. This fits the wider cleanup of redundant temporaries nearby. One caller already deconstructs the result with discards for the fields it doesn't need.

I'm keeping the switch as it is rather than restructuring the tables. Behaviour is unchanged, including the small landscape arm whose last value is 160 while the small vertical arm's is 80. The return type still needs to match the tuple the arms produce, so that is worth checking when it compiles. A test could pin each mode and direction pair to its expected tuple, including an unknown mode string falling back to the large sizes.